Across the SSH/SFTP code, small members are marked to keep the JIT from inlining them. DataMessage is one example: its Name getter, GetData, GetDataLength, constructors, packet builder and ToString all carry this mark. None of these members relies on having its own stack frame, and the mark stops the runtime from optimising trivial accessors on hot data paths. The goal is to drop these annotations everywhere, let the JIT decide normally, and keep behaviour unchanged.

In DataMessage, every member carries MethodImpl(MethodImplOptions.NoInlining). That includes the Name getter returning "SSH_FXP_DATA", the GetData and GetDataLength accessors, both constructors (the one taking requestId, buffer and length, and the one reading from an SSHDataReader), hOms2vMPWp9, which builds a packet with a 13-byte header, and ToString. The System.Runtime.CompilerServices import is there only to support this attribute. None of these bodies depends on stack walking or caller identity, so the attribute does nothing except block inlining of one-line getters, and those getters are used for every data packet. I will delete each attribute and the now-unused using directive. The method bodies stay exactly as they are.

I am removing the attribute rather than swapping it for AggressiveInlining. The goal is to let the JIT decide, and forcing inlining on constructors or the packet builder has no justification. The same cleanup is needed in the other files: HMAC wrappers, TransportBase, the async result class, CipherSuiteInfo, the script commands and others. In a few of those, stray SpecialName attributes on ordinary methods also need to go. Before deleting each using directive, I still need to check that nothing else in that file references the namespace. Behaviour must not change. A test should build a DataMessage both ways and confirm that GetData, GetDataLength, the serialized bytes and ToString match the values from before this work.